Many tests in the helper and widget test classes wrap their whole body in try/finally only so they can call EngineLoop.Reset() at the end. The result is a deep extra layer of indentation and repeated boilerplate. It is also easy to forget on a new test that creates GameObjects, coroutines or tweens, and then that test's leftovers leak into the next one. The cleanup should come from the test class itself, so every test starts from a clean engine loop. Test bodies should read flat, and no test's assertions or behaviour should change.

Right now, tests such as TimerManagerTicksCancelsStopsResetsAndReusesSweptTimers, SingleMonoLivesUnderThePoolDestroysDuplicatesAndComesBack, UtilsLoadsAFileImageAndReportsAFailedUrlWithNull, UtilsPlaySkeletonGraphicAniCallsBackOnceEvenWhenLooping and UIExtensionFadesAlphaAndSmoothsSliderOverFrames each put their body in a try block and call EngineLoop.Reset() in finally. That reset is what wipes the objects, coroutines and tweens a test leaves behind, including singleton state like SingleMono<TimerManager>.Instance. WidgetTests follows the same pattern, for example in ExpandButtonDropsFastClicksAndLongPressSwallowsClick.

The trouble is that the cleanup is opt-in per test. A test that spawns a GameObject or starts a coroutine but has no try/finally leaves state in the engine loop. A later test might then find a stale TimerManager, or steps that run another test's coroutines. The try/finally also pushes every line one level deeper, which makes the longer timer and fade tests harder to read.

xUnit makes a new instance of the test class for each [Fact] and calls Dispose on it afterwards if the class implements IDisposable. So I'll make HelperTests and WidgetTests implement IDisposable and call EngineLoop.Reset() from Dispose, with a short comment saying each test's objects, coroutines and tweens are gone before the next one starts. Then I unwrap the bodies and leave the statements and assertions exactly as they are. Dispose runs whether the test passes or throws, so I lose nothing compared with finally. There are other options. A base class would also work, but there are only two classes, and each needs just one method. A class fixture would run once per class, not once per test, so it is wrong here. Resetting in the constructor would clean up before each test rather than after. That could work too, but it leaves state hanging after the last test, and it is less clear about who owns the mess.

One side effect is that tests which never had try/finally, because they build no engine state, now also get a reset. EngineLoop.Reset() probably costs little and is idempotent on an empty loop, but I should confirm it is safe to call when nothing was created. I also have to check the parallelism assumption. xUnit runs tests within one class serially, but different collections can run in parallel. If EngineLoop is global static state, HelperTests and WidgetTests might already need to share a collection or run with parallelization off. Moving the reset does not change that risk, but it's worth a look.

In the image-loading test, the temporary directory from Directory.CreateTempSubdirectory was never cleaned up before either, and that stays the same. The host coroutines started there are still cleared by the reset after the test. The SingleMono test destroys and recreates the singleton within its own body and relies on a fresh pool at the start. That now comes from the previous test's Dispose rather than the previous test's finally.

For verification, the existing assertions are the pin. Every moved test should pass unchanged, for example the fired counts of 3, 3, 1, 1, 1, 0, 0 and the lerped alpha and slider sequences. Running the classes in any order should give the same result. A useful extra check is that a test asserting no TimerManager exists at its start passes after a test that created one. I also need to make sure `using System;` is present in both files for IDisposable, which it probably is already, since the tests use Action and Math.